The queue page misbehaves in three ways. Opening a queue that has no agent workflow assigned can crash while the workflow designer loads. Cancelling the background load of queue members does nothing: the worker keeps waiting until its signal arrives. And when a queue's member list turns out empty, the links and "members" label from the previously shown queue stay on screen, while the old links are never released. I want queues without a workflow to open cleanly, cancellation to actually stop the member load, and an empty member list to show no members.

When the workflow is assigned, the page always calls App.WorkflowManager.Load with this.AgentWorkflow and this.AgentWorkflow.Type. If the data source has no agent workflow, that dereference probably throws. I'll only load the designer when DataSource.AgentWorkflow is not null. I'm assuming this.AgentWorkflow mirrors that value, but that still needs a look. I'm not adding a placeholder designer because nothing in this code suggests one.

The member-loading DoWork handler waits on mWaitHandle, waking every second and breaking only if e.Cancel is true. Nothing outside the handler sets e.Cancel. A caller cancels through CancelAsync, which raises CancellationPending on the worker, so the loop currently ignores cancel requests. I'll also test (sender as BackgroundWorker)?.CancellationPending. When it is set, I'll set e.Cancel to true before breaking, so the completion handler sees the run as cancelled and doesn't treat it as a normal finish. The null-conditional keeps the check harmless if the sender is ever something else.

The members panel is rebuilt only when DataSource.Members.Count is greater than zero. An empty list leaves the old links and a visible mMembersLabel behind. Controls.Clear also removes controls without disposing them, so each rebuild leaks the previous LinkLabels. I'll add a small helper that disposes every child, then clears the collection. I'll call it from both branches, and the empty branch will hide the label. The helper iterates over a copied list because disposing a control detaches it from its parent and would change the collection mid-loop.

Tests should check that:
- a queue with a null agent workflow loads without exception and without calling the workflow manager;
- CancelAsync during the wait ends the worker promptly with Cancelled reported;
- switching from a queue with members to one without leaves the panel empty and the label hidden, with the old links disposed.